When a quote refresh covers many shares, the answer runs past 1024 bytes. If a Chinese stock name straddles a chunk boundary, it comes out garbled, for example 平安银行 shows broken. Every name should come out whole however the response splits.

The loop reads the response stream into a 1024-byte buffer. It then decodes each chunk on its own with Encoding.GetEncoding("GBK").GetString and appends the result to str. GBK puts a Chinese character in two bytes. When a chunk ends on the first byte of a pair, that chunk's decode turns the lone lead byte into a replacement character, and the next chunk starts with an orphan trail byte. The name is corrupted. Since responses are matched to codes by line position, the quote parsing then probably sees a mangled line.

A naive fix would read the whole body into memory and decode it once. I'd rather keep the chunked loop. I'll take one GBK Decoder for the whole body, which holds a trailing partial byte between calls. Each chunk is decoded into a char buffer sized read.Length + 1, which is enough for a held-over byte plus a full chunk. After the loop nothing is flushed. That is fine here, since a well-formed body doesn't end mid-character.

The test needs a response that is over 1024 bytes with the 1024th byte as the first half of 平. It then asserts that the last row, sz000001 平安银行, reads back intact after a refresh.